Two bugs around bank selection and auto-run. First, picking a bank from the bank combo only finds it if its settings sit in a low-numbered slot. A bank stored in a higher slot, with gaps before it, never loads its rows, last-run time or colours. Second, an /AutoRun /AutoClose run loses the user's auto-height choice: a stored "True" is saved back as unchecked. Every bank slot should be selectable, and an automatic run should keep the auto-height setting unchanged.

In ComboBoxBankName_SelectedIndexChanged the loop runs BankCount from 0 to BankMax and matches the combo text against each BankName key. My reading is that BankMax probably tracks how many banks are named, not the highest slot a bank may use. So a bank named in slot 5, with only one other named bank, is never reached, and FormMainLoad runs with the wrong Bank. The fix is to loop to BankLimit, which probably covers every slot. Compacting the slots on save would also work, but it is more invasive and would move existing settings. When nothing matches, Bank ends on the last slot searched, not its previous value, so the comment needs to say that. I should check that callers can live with that.

The auto-height bug is about order. The load routine shows the form and then, if AutoRunFlag is set, clicks Run. Only after that does it copy AutoHeightFlag into CheckBoxAutoHeight. With /AutoClose the run saves settings before the checkbox holds the stored value, so the unchecked default gets written. Setting the checkbox before the auto-run block, right after Me.Show, fixes it. Nothing between those points should depend on the box.

For tests, I'll move Beta's name, colour, last time and row to slot 5 in the bank-switch test, leaving Alpha alone in slot 0. The switch must still fill in Beta's data. The auto-run test sets AutoHeightFlag to "True", runs /AutoRun /AutoClose, and asserts the saved value is still "True".